Sales order stock booking, and several other modules, pass a data-source choice to their database lookups, but each module uses a different enum member for what is meant to be the same thing: read from the live data database. Stock booking asks for "primary if it has a mirror", purchase tools use a default, blanket orders use master-detail, and calculation uses a plain database value. This inconsistency makes it unclear where reads go. The stock checks depend on current values right after writes, so all these lookups should use one agreed data-source value throughout.

The sales order stock-posting routine makes many single-value lookups through DataMethods. It refreshes ProductType from tdProducts, checks IsStock on tdProductTypes through the cached getter, attaches the oldest open reservation from tdStockReservationPositions, and clears a StockPosID whose tdStockSessionPos row no longer exists. It also compares the source and target warehouses and the quantity of the stored movement, reads SalesValuationPriceFromStock, and reads back Price and Unit of the movement it has just written. Finally it checks Stock-StockNotification for the warning. Every one of these calls passes PublicEnums.wfEnumDataSources.PrimaryIfHasMirror.

The problem is not any one lookup. It is that the same intent, reading the data database, is spelled with a different enum member in each area. Here it is PrimaryIfHasMirror. The purchase tools use dsDefault, the blanket-order planning uses wfDBDSMasterDetail, and the calculation code uses enDatabase. Anyone reading a call cannot tell whether these really go to the same place. The plan is to use wfDataSourceData everywhere, and the old spellings are probably being retired together. I will switch every occurrence in this file in one step, not only some of them, because a file that mixes members brings back the confusion I am trying to remove.

I won't use any of the existing spellings as the common name. PrimaryIfHasMirror describes a routing rule, not what is being read. dsDefault and enDatabase say nothing about which database is meant, and wfDBDSMasterDetail is tied to one kind of use. wfDataSourceData names the target, so it fits reads of products, stock movements and reservations alike.

The semantics matter most in this file, because several reads come straight after writes. The Price and Unit read uses WITH (NOLOCK) on the tdStockSessionPos row whose PosID was just assigned. The existence check on StockPosID decides whether the line counts as never booked. The comment on ProductType says the value is refreshed so the IsStock check sees the current value. If wfDataSourceData sent reads to a lagging mirror, these would break quietly. So I still need to confirm that wfDataSourceData resolves to the primary data connection, or at least the one the stock session writes through. I also need to check whether gsGetDBValueCache uses the data source in its cache key, since a changed key could affect what the cache returns.

All the other data-source arguments in this file need the same change. The matching files are purchase tools, blanket orders and calculation, plus others I still have to go through. Once they are all converted, I should search the whole project for the remaining old member names. I also need to decide with whoever owns the enum whether those members are deleted or kept as aliases. If they are deleted, any missed call will fail to compile, and that is useful here.

Tests should check that behaviour has not changed. A line whose product type has IsStock=0 returns without booking. A stale StockPosID is reset to 0 and the line is booked fresh. With WWS2048 and ReservationSalesOrdersUseAddresses on, the lowest open ReservationPosID for the address and product is attached. A change of source warehouse triggers a rebook. With SalesValuationPriceFromStock set, the price written on the new movement is read back and converted to the line's unit. The stock warning text is added when stock falls below the notification level and the Sales_StockWarning property is set.